GlobeManager raises compiler warnings about local variables that are assigned and never used: one holds the spawned zone-unlock effect, and one caches the stats manager singleton. These warnings add clutter to the build output. The warnings should go away with no change to behaviour.

In the zone-unlock routine, GlobeManager instantiates zoneUnlockedEffect at fxPos, which is shifted 250 units along z. It casts the result to GameObject and stores it in zoneFx, but nothing reads zoneFx afterwards. The method then plays zoneUnlockedAudio through AudioEffectSource. Further down, in the level-index code, `StatsManager instance = StatsManager.Instance;` is fetched and never used. The absolute index is built from _levelIndex and _zoneIndex*ZONE_LEVELS without it. Both of these produce "assigned but never used" warnings.

I'll keep the Object.Instantiate call and just drop the assignment and the cast, because spawning the effect is the point of that code. For the StatsManager line, I'll remove the whole statement. It is only a property read, so this is probably harmless. I still need to check that the Instance getter does not lazily create the singleton with side effects that later code relies on. No other changes are needed. There's nothing meaningful to unit test. A quick manual check should confirm that the effect still appears and the sound still plays when a zone unlocks.